The planned-date picker on the hospitalisation referral form has to work under Mono. Mono's WebBrowser has no engine, so the page can never be shown there. The form must then skip the page instead of sitting on a browser that never loads, so that ISZL's reports can be tested.

Today the picker builds a GetHospitalisationDate process by hand. It sets Lpu, Branch, Division and StructureBed, runs it, casts the result to a byte array and deserialises it into a DataObject. Only then does it fill the SelectHospitalisationDate template. I want to replace that plumbing with a call to ISZL.Processes.GetHospitalisationDateProcess.Run, passing div, br, lpu and sb, which hands back the DataObject or null. The null check moves onto that object. The argument order differs from the parameter order used today, so I probably need to check that the helper maps each value to the right parameter. The group box is still cleared on every call.

The page is only set up when the report text is not empty. Under Mono, WebBrowser stays busy with no Document for ever, so I add a guard that skips the page when IsBusy is true and Document is null. That condition is probably not met by a working engine; I still want to confirm it on Windows before relying on it. Tests should check that the picker lists the MO's dates and that a picked date becomes the referral's planned date, reading the document text rather than the browser.